Copying MonkeyPox records from another period into the current one can come out empty. This happens when the source period is the same as the current period. The copy should still bring across the source records in that case, rather than silently wiping the current period and inserting nothing.

The copy routine first calls SupprimerParAnneePeriode for DruidesInfos.Periode and DruidesInfos.Annee. Only then does it iterate ChargerListeParPeriode(periodeDest, anneeDest), so the source list is queried after the delete has already run. If the source period and year match the current ones, the delete removes exactly the rows we are about to read. The loop then sees nothing and the period ends up empty. Even when they differ, reading the source after a destructive step is fragile ordering.

I'll load the source list into a local List<MonkeyPox> before the delete and loop over that snapshot. The loop body stays the same: one reused instance, Id set to -1 so Enregistrer inserts. I'm not adding a guard that skips same-period copies, because re-copying a period onto itself should just rebuild it.

A test should copy a period onto itself and check that the row count is unchanged afterwards. A second test should copy a distinct period and check that the current period's rows are replaced by the source rows.